The Temperature Convertor main window gives no way to set up a network proxy. Users behind a proxy cannot enter a server, port, credentials or domain, cannot turn the proxy on, and cannot choose to keep those values between runs. The main window needs a clearly labelled way to open proxy settings, and users who ask for it should have their entries remembered.

Right now the main form's designer code builds only the value text box, the two type combo boxes, the Convert button and the result label. It adds them to the form's controls with Convert as the AcceptButton. There is no way to reach any proxy configuration. A separate dialog will hold the server, port, user name, password, domain, "use proxy" and "remember settings" fields, with validation and saving on OK. So the main form only needs a button that opens that dialog modally.

I'll declare a Button field, create it in InitializeComponent and add it to Controls. I'll place it at (12, 75), under the result label at y 45, with a width of 120 so "Proxy settings..." fits. The ellipsis signals that it opens a dialog. I'll wire Click to proxySettingsButton_Click in the code-behind, which shows the dialog with ShowDialog(this) inside a using block so it is disposed. AcceptButton stays on Convert, so Enter still converts. The form's ClientSize probably needs a look so the new button isn't clipped. Tests should check that OK with "remember" checked persists every field and reads it back. They should also check that a non-integer stored port makes loading fail.